The special reserve dialog leaks disposable objects. The string list of special reserve types is never released when the dialog cleans up, and an existing transaction is dropped without disposal when the business object's values are loaded. Every disposable resource should be released deterministically, so that handles and memory do not build up during long sessions.

The cleanup routine already disposes several fields through the "as IDisposable" pattern, including mTransaction and the one behind tempVar2. It skips mSpecialReserveTypeStringList, though, even though that list probably holds disposable items or is disposable itself. I add the same guarded cast-and-dispose block for it, placed before the transaction block so the existing order around it stays as it is. Using the cast with a null check rather than a direct Dispose call fits the file's pattern and handles both a null field and a non-disposable type.

In the method that fills the frame from mBo (where it sets ReleasePercentNumberField), mTransaction may already hold an earlier transaction. I dispose it with a null-conditional call before continuing. I still need to check that nothing later in that method, or in the final cleanup, uses the disposed transaction, or that it is reassigned first. Double disposal at cleanup should be harmless if Dispose is idempotent, but I still need to confirm that. A test should reload the dialog several times and then close it, checking that no handles leak and no ObjectDisposedException is raised.